A dashboard published to specific roles still appears in every user's dashboard list, whatever their role. It should be listed only to users whose current role is one of the roles it is published to. Dashboards with no role restriction should stay visible to everyone, and personal dashboards should stay visible only to their owner.

Today the list loop in the dashboard controller skips a row only when it has an OwnerId that differs from the requesting user. Rows with no owner are always listed, so the RoleScope column is ignored. I plan to read the current role from the context with CurrentRole(). RoleScope can hold a JSON array or a plain list of names, so I'll strip brackets and quotes and pass the result through GetIdList, the way CheckSettings reads it. The owner check keeps priority. If a row has no owner, I skip it when its role list is non-empty and doesn't contain the current role. The role comparison is case-insensitive. An empty or null RoleScope means everyone can see it.

I'll add a test that stays isolated by using a unique name suffix. An Admin creates one dashboard scoped to ReportManager and SelfService, plus one unscoped dashboard. The test checks that Admin sees only the unscoped one and that users in the other two roles see both. The expected order assumes the list comes back ordered by name, which I should confirm.